Several data managers alias `MyDebug` to `MyDebug.Debug`, an alias with the same name as the `MyDebug` namespace. Logging calls should refer to the debug class one unambiguous way across the codebase, matching files that already use the full name.

Right now the record manager, the config manager and the daily bonus manager each declare `using MyDebug = MyDebug.Debug;` and then call `MyDebug.LogWarning`, `MyDebug.LogError` or `MyDebug.Log`. Because the alias reuses the namespace's own name, a reader can't tell whether `MyDebug` means the namespace or the class. The compiler may also treat the alias as clashing with the namespace declared at the same level. Other code, such as `TerrainManager`, calls `MyDebug.LogRed` and `MyDebug.LogYellow` with no alias, so the style is inconsistent.

I could rename the alias to something distinct. I prefer dropping it and writing `MyDebug.Debug` at each call site. That matches the existing form and needs no new name. The logged messages and the catch blocks stay the same; only the qualifier changes. I still need to find every other file that declares this alias. The real check is that the project builds cleanly with no leftover alias uses.